The game entity ID enum declares the VIP lounge twice, as eSCGameEntityIdVIPLounge (10186) and under a second, capitalised "ID" name. Having two names for one entity invites drift and confusion, so the lowercase "Id" entry is being dropped. The VIP lounge code must keep working afterwards. It still needs to find the lounge object, play its level-up intro animation, update it in the terrain and report its object ID, all through the one remaining name.

Three VIP lounge methods look the lounge up through SCGameObjectManager.Instance.GetGameObjectsOfEntityId using (UInt32)SCGameEntityId.eSCGameEntityIdVIPLounge: ShowVIPLoungeLevelUpIntroAnimation, UpdateVIPLoungeInTerrain and GetVIPLoungeObjectId. Each then takes the first element only when the list's Count is above zero. Once the enum entry with value 10186 is removed, these references stop compiling. Pointing them at eSCGameEntityIDVIPLounge is the direct fix and leaves the surrounding logic as it is. This is part of a wider cleanup that replaces magic numbers with named constants and drops redundant duplicates.

I could keep the old name as an alias, but that keeps the duplication the cleanup is meant to remove. The real risk is silent. I still need to confirm that eSCGameEntityIDVIPLounge carries the same numeric value, 10186, that the object manager registers lounge objects under. If the value differs, nothing fails at compile time. The lookup returns an empty list, the Count > 0 guards skip quietly, GetVIPLoungeObjectId returns its initial 0, and the intro animation and terrain update never run. Any other references to the old name elsewhere in the project also have to move, or the build breaks, so a project-wide search is needed.

A test should place a VIP lounge and check three things: GetVIPLoungeObjectId returns a non-zero ID, UpdateVIPLoungeInTerrain applies the animation named by GetCurrentVIPLoungeName, and the level-up intro plays the "_intro" variant. A scene without a lounge should still return 0 without throwing.